The helpers still depend on the old System.DrawingCore shim and the old System.Linq.Dynamic package. The rest of the project is moving to System.Drawing and System.Linq.Dynamic.Core, and these leftovers get in the way of that. While working in the Util helper I also want nicer call sites. Callers that only want the local image paths should not have to pass a bucket flag every time. Splitting a semicolon-separated string into ints or strings should read naturally as a call on the string itself. Existing callers must keep working unchanged.

Util currently imports System.DrawingCore, and the thumbnail helper spells out System.DrawingCore.Bitmap, Graphics and Imaging.ImageFormat in full. Switching to System.Drawing is mostly a namespace rename, because the types have the same names. In Util it is only the using directive. In the thumbnail helper every fully qualified reference has to change too, or it stops compiling once the old package is removed. The many files importing System.Linq.Dynamic need System.Linq.Dynamic.Core instead. Where a file carries unused usings, I will drop them while I'm there.

For the Util API, GetPathImg and GetPathImgsPadrao take a bucket flag that most callers probably pass as false. I'll give it a default of false. Existing calls that pass true or false explicitly keep the same meaning. ExtraiValoresInt and ExtraiValoresString become extension methods on String. That only works inside a non-nested static class, so Util itself has to become static. Anything that instantiates Util or derives from it would then break. That needs a look across the project, though the members I can see are all static. The extension form still accepts the static call syntax, so old callers are fine.

Null input deserves a test. As an extension on a null string, the existing IsNullOrEmpty guard still returns an empty list rather than throwing. Tests should cover these cases: null and empty give an empty list, non-integer entries are skipped in the int variant, and "a;;b" yields three items. They should also check that the path helpers return the same result with the default argument as with an explicit false.